The crash remote form misbehaves when a connection does not come up cleanly. If starting a connection fails, the keep-alive checkbox stays disabled. Choosing "1,5" stop bits breaks on machines whose culture does not use a comma as the decimal separator, and the saved value may not show correctly the next time the form opens. The clear-crash flow can act on a corrupt reply, can read a transponder that is only half written, and touches UI state from a worker thread. Closing the form can still deliver packets into it. A failed TCP connect leaks its socket.

Start currently disables chkKeepAlives as its first step, before anything can fail. The serial branch parses the stop bits and baud rate, and the TCP path calls socket.Connect, so any exception from these leaves the checkbox disabled. It is only re-enabled in commThread_ThreadFinished, and that never runs if no thread was created. I will move the disable below the block that creates and starts _commThread. A start that throws then leaves the checkbox alone, and a start that reuses an existing thread still locks it.

The stop bits combo writes one and a half as "1,5". decimal.Parse(cboStopBits.Text) uses the current culture, so under English or the invariant culture it either fails or reads the comma as a group separator. The value restored later through StopBits.ToString() is formatted by that same culture. Hardcoding a culture where the comma is the decimal separator, de-DE, for both the parse and the ToString in the settings load makes the round trip independent of the machine. I will keep the rest of the list and GetStopBits as they are and pin only the textual convention the list already uses. The sibling terminal project gets the same treatment so the two tools agree.

In the ReadEEProm7Byte handler, a reply with bytes 5 and 6 both zero is treated as the transponder read. It is accepted whatever its checksum, and _deleteCrashTransponder is assigned a fresh empty array before Array.Copy fills it. The clear-crash loop on the worker polls that field for non-null, so it can pick up seven zero bytes. I will require e.ChecksumValid, fill a local array, and publish it to the field only once it is complete. The existing comment says the reply must be at least 15 bytes; I am not adding a length check here, and whether ChecksumValid already implies enough length still needs a look.

When the worker sees the transponder, it calls HybridProtocol.BuildClearCrashCommand(ModuleAddress, ...) and Send directly. ModuleAddress probably reads the address box, and Send writes to the log, and both belong to the UI thread. Wrapping both in Invoke keeps the worker waiting until the command has gone out, so the following break still means the command was sent. Invoke blocks, so I should check that Stop or FormClosing never waits on this worker from the UI thread while it is inside that loop.

Form1_FormClosing detaches Debug and ThreadFinished before Stop. PacketReceived and AsciiReceived stay attached, so a packet arriving during shutdown can still be marshalled into a disposing form. I will detach those two as well and update the summary comment. In the TCP branch of the connection factory, a failing socket.Connect currently abandons the Socket. A try/catch that disposes it and rethrows keeps the caller's error handling unchanged while releasing the handle.

For tests, the most direct one is a round trip: select serial, set the stop bits text to "1,5", open and let it close, then create a new form and expect "1,5" back in cboStopBits. It should probably run under a culture where the comma is not the decimal separator to prove anything. A second test could start against an unreachable host and assert that chkKeepAlives remains enabled. If the test device can produce a ReadEEProm7Byte reply with a bad checksum, a third test should assert that no clear command is sent.